The DMS client example host cannot put the ObbeRix designer pane into its window. Nothing builds the pane's controls or places its tab pages. Wanted: the plug-in's start creates the pane, fills the place the client gives it, and registers it so the plug-in's classes can reach it. Where the pane's WPF panels cannot load, such as under Mono, the start should fail with a clear type-load message, while the check-in dialog still works.

DesignerPane's partial class holds SetupConnection and the other members, but no constructor. Nothing calls InitializeComponent or puts the dependency viewer, properties, block filter and search controls onto tabControlLeftSide and tabControlRightSide. I'm adding a public constructor that does this through AddPage. AddPage probably takes a native char pointer for the page name, so I pin the four name strings with fixed rather than building a managed wrapper. I still need to check that AddPage's signature matches. The client-side start goes in the plug-in class next to s_resmgr. It creates the pane, docks it to fill the place, adds it to the place and calls Module1.SetDesignPaneObject.

Module1 keeps the pane in a field typed DesignerPane. Loading Module1 would then probably load the pane's type and its WPF property page even for helpers that never touch the pane. I'm retyping that field as object and casting in GetDesignPaneObject. The edge case is Mono: creating the pane should raise a TypeLoadException that names 'ObbeRix.DesignerPane:KnNodePropertyPage1', and the host catches it and returns null. Tests should pin that message and that Start returns null. A second test should check that the check-in dialog of map 7 in folder 1 still lists Pumps.dmx with its description, and that its free button gives OK with UNDO_CHECK_OUT.